The Excel library names the same cell-formatting concepts with different enum types in different places. Border line styles, the diagonal setting and fill patterns each go by several names, and the conditional-format type even leaks into ordinary cell borders. Font attributes are tested against a named "none" value that does not fit the rest. The code that fills a cell's unset formatting from a parent style should use one consistent set of public types for border lines, diagonals and fill patterns. The inheritance behaviour must stay exactly as it is today.

This routine merges a style into a cell style. For each property it checks whether the cell still holds its "unset" value and, if so, copies the style's value. For colours, "unset" means palette entry 0 for line colours, 65 for the background and 64 for the pattern fore colour. For the font height it means 0xC8. For the border line styles, the diagonal, the fill pattern and the font script it means an enum's None member. Font attributes are compared against TypeOfAttributes.None. The trouble is the enum names. Here the border line styles use TypeOfBorder, the diagonal uses Diagonal, and the fill uses TypeOfPatternFill. The table-border code that copies a cell's bottom style to the cell below compares the very same properties against ConditionalFormatBorderLineStyleType.XLNone. One concept is going by two or more types, so these comparisons cannot all match whatever type the borders class really declares.

I want one public enum per concept. TypeOfBorderLine will hold the BIFF8 XF line-style codes, TypeOfDiagonal will cover none, down, up and both, and TypeOfFillPattern will hold the XF pattern codes. I will point every comparison at these types. I could add aliases or keep the conditional-format type for plain borders, but that would leave two names for one thing. It would also tie ordinary cells to a type meant for conditional formatting, so I am not doing either.

For font attributes I will compare against the literal 0 instead of a named member. A constant 0 converts implicitly to any enum type and also works for an integer field, so the check keeps meaning "no attributes set" whatever _Atributes ends up typed as. The main edge case is that the merge logic depends on None being the default value. In each of these three new enums None is 0, and so is TypeOfScript.None, so a freshly created cell still counts as unset and the inheritance result does not change.

Other parts of the project still need attention. The border and fill fields themselves, the font fields, the ToMakeChanges dispatch, and every other place that names the old enum types probably need the same renaming. Each of those places should be checked. A test should build a cell whose border styles, diagonal, fill pattern and attributes are all unset, merge in a style with Thin borders, a Both diagonal, a Solid fill and some attribute bits, and assert that all of them are inherited. A second case should give the cell its own Dashed border and non-zero attributes and assert that the merge keeps them.